The administration add-on's main settings and installation code has built up clutter that makes it harder to read and keeps compiler and analyzer warnings noisy. Strings are passed through `.ToString()` for no reason. Some locals are assigned and never used. Two share variables are both called `appAppShare`, even though one holds the CommonApp share and the other the AppData share. I want this code cleaned up so it reads clearly and builds with fewer warnings. Behaviour must stay exactly the same: registry lookups, backup and restore copying, share detection and the flags written to the registry.

Right now the code calls `.ToString()` on values that are already strings. This happens in the `ProductName` getter, after the registry lookups for CommonFiles, AdmIni and CommonApp, and where backup and restore read the folder collections by file name. The registry values are already converted with `ToString()` on `GetValue(...)`, so the second call on `GemensammaPathString`, `AdmIniPathString` and `CommonAppPathString` does nothing. The `ProductName` getter also copies its value into a local before returning it, which adds nothing. I will return `AdmSettings.Default.ProductName` directly. That only compiles if the setting is typed as string, so the build will confirm it.

The backup and restore loops walk `AllKeys` and index `BackUpFilesFoldersList` and `OrgFilesFoldersList` by file name, so the indexer probably returns a string. There is one small behavioural edge here. If a stored folder value were ever null, the current `.ToString()` would throw a NullReferenceException. Without it, `Path.Combine` throws an ArgumentNullException and `String.Format` quietly formats the null as an empty string. Both loops fill these collections from the same file list, so a null folder should not happen in practice. I still want to check how the collections are populated before I call this purely cosmetic.

A few locals do nothing. In the client setup section, `commonAppDir` builds a `DirectoryInfo` from `sourcePathParent` and never uses it. In `WriteShareExistsToReg` and `WriteInstBackupFlagToReg`, the result of `CreateSubKey` lands in `braneliaUserRegKeyShareExists` and is never read. The second method also reuses that name even though it creates the `AdminInstBackup` key, which is misleading. The comment already says only the subkey's existence matters, so I will call `CreateSubKey` for its side effect and drop the variable. The returned key handle is not closed either before or after this, so its lifetime does not change.

The naming fix matters more for readers. In the share check, `appAppShare` holds the result of `FindShareByFolder` on the parent of the CommonApp path, so `commonAppShare` fits. In the installed-type detection, the same name holds `FindShare(AdminGuiFactory.AppDataShareName)`, so `appDataShare` fits. With the same odd name in both places, it looks like the same share is being checked twice. It is not.

I am keeping this as renames and removals only, with no restructuring. I considered extracting the three near-identical registry-path readers into one helper. That would widen the change and risk subtle differences in how each falls back when a value is empty. The sibling files get the same treatment: redundant `ToString()` in log formatting, a `MessageBoxButtons` local used only once and inlined, a stray `#pragma warning disable 219`, and clearer names such as `windowsFolder`, `commonFilesFolder`, `appPaths` and `sharedDllsKey`. Removing that pragma means any variable it was hiding will now warn, so I will rebuild and check the warning list.

Since nothing is meant to change at runtime, tests should lock in the existing behaviour. A backup should copy each file from its origin folder into its backup folder, and a restore should copy it back and overwrite. Writing the share flag should create the `ShareExists` subkey only when a share is found for the CommonApp parent folder. The backup flag should create `AdminInstBackup`. Installed-type detection should report `ServerWithShare` when the share registry value is missing but the AppData share exists. The `ProductName` getter should still return the configured setting unchanged.